An area load has only one magnitude today. Anything that needs to show or list how the pressure varies over the load cannot get it. This matters most for a linear (varying) load limited to the stretch between its two ends. Shown over the whole area outline, it spreads that load over area it does not act on. I want two things from an area load: the outline it actually loads, and the pressure at each corner of that outline. For a limited linear load, the outline is only the part between the ends. For uniform and wind loads, every corner gets the same pressure.

Today AreaLoad answers a magnitude question by switching on mMagnitudeData. A Wind load gives w.Magnitude(this, criteria), and any unknown kind gives 0.0. The Linear magnitude data already has PressureAt(coordinate), which holds the end values beyond Start and End, and it has a BetweenEnds flag and a LinearAxis. What is missing is geometry. No code says which part of mArea.OutsideBoundary lies between Start and End, and no code pairs each corner of the loaded region with its pressure. Without that, a linear load limited to its ends can only be shown as covering the full outline.

I'll give Linear a LoadBoundary(AreaLoad) that trims the outline to the slab low ≤ coordinate ≤ high, where low and high are the min and max of Start and End. That way a reversed pair still works. The slab is the intersection of two half-spaces, so two Sutherland-Hodgman passes are enough, one per bound. The side functions are coordinate − low and high − coordinate. This holds even for a concave outline because the clip region is convex. A general polygon boolean against a rectangle would be heavier and would need a rectangle in the area's plane. The cost is that a concave outline cut into several pieces comes back as one polygon joined by zero-width edges along the cut. That is why the method promises a single polygon, and the return type stays IEnumerable so that can change later. I copy the corners into new Point3D values so the area's own points are never shared or changed. When little or nothing remains, Polygon3D.TryConstructPolygon3D should give null, and then I return no polygons instead of throwing. A null load or area gives an empty list.

On the boundary I keep points with side ≥ 0, so a corner exactly at Start or End stays in. The crossing parameter t = sa / (sa − sb) only applies when the signs differ, so the denominator cannot be zero. If the outline lies in a plane perpendicular to the axis, every corner has the same coordinate and the whole outline is kept or dropped.

Then AreaLoad.CornerPressures(criteria) picks the boundaries. It uses the clipped one when the data is Linear with BetweenEnds set, and otherwise the whole outside boundary. It yields one pressure per corner of the polygon actually returned, in CornerPoints order. Uniform gives Field, Linear gives PressureAt on the corner's axis coordinate, and Wind gives its design pressure under the criteria. It reads the corners of the constructed polygon, not the raw clip list, so the pressures line up with what a caller draws even if construction drops or reorders points. Whatever draws or reports area loads still has to call these, and I need to check which callers should switch over.

Tests should cover several cases. A rectangle with Start and End inside it should give four clipped corners carrying the two end pressures. The same load with Start and End swapped should give the same result. A range outside the area should give nothing. Without BetweenEnds the result should be the full outline with held end values. Uniform and wind loads should give one equal value per corner, with wind depending on the criteria.